The formula token classes in FlexCel.Core take a constructor parameter of type AuthorityFake for their function information. The base function-token constructors are moving to a single type that carries both the function definition and its cache. Every derived token needs to accept that type so the code builds again and the information reaches the base class unchanged. This covers the blend-op, bitwise-argument and plain function tokens in this file and the matching tokens elsewhere. Parsing, argument limits and evaluation must behave exactly as they do now; only the constructor types change.

Each token class here takes its function information as AuthorityFake and forwards it straight to a base constructor. NormalBlendOp passes its kind and AuthorityFake argument to its base and keeps the extra int in PrettyPrinter. SByteEnum and AliasContext only forward to NormalBlendOp. SetHeaderValue and MvxRestRequest forward an int, the kind and the AuthorityFake value to TFunctionToken. StatusForDto calls its base with 2 as the first argument. It also takes the per-argument limits and two flags. BlockElement, 2^48 - 1, is the largest operand value these bitwise operations accept. EchoModule, Yammer and IdMap1 pass 0 to BlockElement for both arguments. TypeNameList and Outline use -53 to 53 for the first argument, with the shift flag set.

None of these classes reads the AuthorityFake value. It is only passed upward. So the need comes from the base side: the constructors these classes call now expect a TFunctionAndCache, the type that holds the function definition together with its cache. I still need to check TFunctionToken and NormalBlendOp's own base to confirm the exact signatures. Until every caller matches, the project will not compile. The many other token files with the same one-word change confirm this is a project-wide switch and not something local to this file.

I am replacing the parameter type directly in each constructor rather than adding a second overload or an implicit conversion from AuthorityFake. An overload would leave two ways to build every token, and it would keep the old type alive long after anything needs it. A conversion operator would hide where the cache comes from. These constructors are internal or protected and only forward their argument, so changing the type in the signature is the smallest edit. It leaves nothing behind to clean up later.

Behaviour must not move. The int passed to TFunctionToken stays the same in each class, and the 2 in StatusForDto stays as well. The ranges and flags each StatusForDto subclass passes stay as they are, and BlockElement keeps its value. PrettyPrinter is still assigned from node4. Parameter names stay the same even where they are odd, such as previousMetadata, endMarker or fieldSig. Renaming them would only add noise to a type-only change.

Other parts of the project also have to change. Every site that creates these tokens, probably the formula parser and the function table, must now supply a TFunctionAndCache. That value has to be the same function definition and cache that was reached through AuthorityFake before. I will search for each constructor call and for any remaining use of AuthorityFake as a parameter type. Any further derived classes of TFunctionToken, NormalBlendOp or StatusForDto need the same treatment, or the build will stay broken.

For tests, the first check is simply that the solution compiles with no AuthorityFake constructor parameters left. Beyond that, a test should parse and evaluate formulas that go through the StatusForDto subclasses. It should cover values at 0, at BlockElement and just past it, and shift amounts at -53 and 53 and just beyond. Results and errors must be the same as before. A round trip through parsing and writing a formula with these tokens should also show that the function each token reports is unchanged.